After a radar is updated from its bootloader, the Measurements page is enabled again, but opening it shows no readings unless the parameters are read again first. Measurements should be read as soon as that page is displayed after the update.

The existing test already covers the update path that starts with the radar in bootloader at init. It checks that m_bBootloader_AtInit becomes false and that tabMesures is enabled. It never looks at whether measurements actually arrive. The likely cause is that m_bRadarActivated only gets set on some other path, probably the normal parameter read. The routine that handles a radar answering with its full-scale values returns true without setting it. So after a bootloader update the tab looks usable but stays empty. I am setting m_bRadarActivated to true right where that routine succeeds, because a radar that answers can be measured however it got there. I prefer that to forcing a parameter re-read when the tab is selected.

The test extends the update-to-2.7 case. It selects tabMesures in tabsControlRadar and waits up to 5000 ms for dataGridViewMesures to hold at least two rows that are not the new row. It does not trigger any parameter reload, so it pins down that the measurement read is driven by the flag alone.